The ranking code that builds the bucket name and reads rank entries from the Kii backend is full of casts that convert values to the type they already have. Every string read gets a `(string)` and every integer read gets an `(int)`. The `"areaName"` lookup used for the bucket name is cast the same way each time. The noise makes these methods harder to read and review, and it hides the few places where a conversion really matters. This is part of a cleanup of such casts across the project. Remove them here too, with no change in behaviour.

The rank manager talks to the backend in six places. Four methods build a bucket name by reading `"areaName"` from `KiiUser.CurrentUser` with `GetString`, casting the result to string, and appending `"Rank"`. Those four are `RefreshTotalRankList`, `RefreshZodiacRankUserList`, `GetMyTotalRankValue` and `GetMyZodiacRankValue`. The other two, `AddRankUserToLocalList` and `AddZodiacRankUserToLocalList`, pull fields out of a `KiiObject`. They read `DisplayName` with `GetString`, `HeroNumber`, `HighScore` and `Zodiac` with `GetInt`, `TeamPower` with `GetDouble`, and optionally `HeadIcon` with `GetInt`. Each result is wrapped in a cast to the same type it is being assigned to.

These casts appear to be identity conversions. They do nothing at runtime but make every line longer and suggest a conversion is happening when none is. Before I remove them, I want to confirm in the SDK that `GetString` returns `string`, `GetInt` returns `int`, and `GetDouble` returns `double`. If `GetInt` returned a wider type such as `long`, the `(int)` would be a real narrowing conversion and removing it would break the build. I'd get a compile error rather than a silent change, so the compiler is a dependable check here. Assuming the signatures match, dropping the casts is purely textual.

I'm not changing anything beyond the casts. I could pull the repeated bucket-name expression into a helper, since it appears in four methods. The two add-to-list methods also share their whole field-reading block and could be merged. Both are tempting, but they change structure rather than remove noise, and they would mix a refactor into what the other files in this sweep keep as a cast-only cleanup. Those files do the same thing elsewhere: index lookups with `thereward.RewardID`, `SendMessage` arguments, `GetComponent<HeroShow>()` results, `as EquipmentInfo` upcasts and `Copy()` results. I'll keep this file consistent with that and leave deduplication for a separate change.

The edge cases stay exactly as they are now, because the cast was never doing any work. Concatenation with `"Rank"` builds the bucket name the same way, whatever `GetString` gives back for `"areaName"`. Whatever `GetString` or `GetInt` currently do for a missing key, they still do, since a same-type cast can't have been catching or converting anything. The `obj.Has("HeadIcon")` guard stays. So does the default of 0 for `headIconID` when the field is absent. The queries themselves are untouched: the `HighScore` sort, the limit of 200, the `Zodiac` equality and the `GreaterThan` clauses.

Nothing else needs to change alongside this. The variables keep their declared types (`string`, `int`, `double`), so the code that builds the `RankUser` afterwards sees the same values. Callers of these public methods see the same signatures and callbacks.

There is no new behaviour to test. The check that matters is that the project still compiles, which confirms the getter return types match the declared variables. Beyond that, an existing or quick manual run of the total and zodiac rank refreshes should show the same entries, in the same order, with the same names, hero counts, team power, scores, zodiac and head icons. Entries without a `HeadIcon` should still show icon 0. If there is any automated coverage around `RankManager`, it should pass unchanged.